Calling Subst on a string that uses a variable whose value names that same variable, directly or through other variables, never returns. The expansion spins forever. Subst should always finish. A self-referential variable should expand as far as it sensibly can and leave the looping reference in the result.

Right now Subst repeats replacement passes until a pass changes nothing. That is how nested values like $(a)="$(b)\x" resolve fully. The loop condition is only hasReplaced. So if root is "$(root)/game", every pass puts $(root) back in and finds something to replace again, and the loop never ends. The comment above the loop already admits this. I'd rather not track visited names or detect cycles explicitly. A chain with no cycle can be at most as long as the number of variables in the top layer, _variables.Peek().Count. So I capture that count before the loop and stop when it runs out, even if the last pass replaced something. Non-cyclic expansion stays the same. I need to update the comment too.

The test sets root to "$(root)/game" and runs Subst("$(root)/a") on a task with a ten-second wait, so a regression fails instead of hanging the run. With one variable, the count allows exactly one pass, so it should pin the result to "$(root)/game/a".